Comment lines that come after the last data line of a curve file are lost on reading. When the reader reaches end of file, it returns without keeping the comments it skipped on the way. Writers put comments at the end of the file, so a read-then-write round trip drops them. Comments should be kept wherever they sit in the file.

The line-reading loop skips short lines and comment lines, collecting comments into newcomments. It appends them to the end of Comments only after the loop finishes. On end of file, ReadLine returns null and the code returns null at once. Whatever comments were gathered since the last data line never reach Comments. Trailing comments are exactly where the writers put them, so those are the ones lost.

I want end of file to leave the loop instead of returning, so the resize-and-copy into Comments always runs. The null return then comes afterwards, before the Split call, which would otherwise throw on a null line. I keep the null check right after ReadLine so Trim isn't called on null. Callers still see null at end of file, so their contract doesn't change. Some empty-line edge cases need a test: a file ending with comments, and one with no trailing comments. For both, check that Comments holds the trailing comments in order and that the data rows are unchanged.